The StoneBlast UI code has spelling mistakes in names and raw numbers where named values belong. The bullet store's refresh handler is named udpateBullets, and views are closed by casting view keys to int or by passing a bare 10. Fix the spellings and let call sites pass the view key itself. Behaviour should not change: the bullet store must refresh and close as it does now.

In the bullet store view, Awake subscribes udpateBullets to BulletModelsDidUpdate on the StoneBlastBulletStoreItemController singleton. Start calls it after the previews exist, because it walks both arrays by index, and OnBackClick unsubscribes it. I rename the method to updateBullets. The subscribe, the unsubscribe and the direct call in Start must all change together. If the unsubscribe still named the old method, the build would fail or the handler would stay on the singleton, and the existing comment already warns that OnBackClick is the only place it gets removed. The method is private, so I don't expect callers outside this class. I also fix the comment that names it.

OnBackClick closes the view with CloseView((int)UMPSDKLib.ViewKey.bullet). I want to pass the enum directly, so WindowManagerV2.CloseView needs to accept ViewKey, probably as an overload that casts internally. I still need to check how that is set up. The same cleanup applies elsewhere: the noAdsVIew key becomes noAdsView, damege fields become damage, and the literal 10 layer becomes Layer.STONE_BLAST_WIN. Every reference to those renamed members has to follow, including any serialized data keyed by field name. A test should check that opening the store and pressing back still closes the bullet view with the same key value, refreshes the tank, and leaves no handler on BulletModelsDidUpdate.